The window class has an internal method named RaiseMouseUp that raises no mouse event. All it does is ask the native view to redraw when the window has been created and is visible. The name misleads anyone reading the show and resize paths, Invalidate, or the scrolling code that calls it. Rename it so the name says what it does, with no change in behaviour.

RaiseMouseUp checks that windowCreated and GetVisibleFlag() are both true. If so, it sends setNeedsDisplay: with a value of 1 to nativeView, and it does nothing else. The callers all want a redraw. These are the show path right after orderFront:, the resize branch when eventId is 1 (before resizedHandler fires), Invalidate, and the scrolling control that adds its nativeView as a subview. Each reads as though it fakes a mouse release, which is not what happens. The method's own summary already calls it a redraw request, so the name is the only thing out of step.

I'm renaming it to RedrawIfVisible rather than folding the body into Invalidate. The internal name keeps the visibility guard explicit, and other classes in the assembly can keep calling it directly. The method is internal, so the rename only reaches this assembly. I still need to search the project for any other RaiseMouseUp callers beyond the scrolling one. The logic stays the same, so there is no new edge case. A test should check that Invalidate on a hidden or not-yet-created window sends nothing, and that a visible one gets a display request.